Yearly recurring Outlook appointments sync to Google with the wrong repeat interval when the Outlook version is older than 14. On those versions the yearly interval is already in years, so dividing by 12 turns "every 2 years" into INTERVAL=0. The interval written to Google should be in years on every Outlook version, both for yearly-by-date and yearly-by-weekday rules.

When the rule is written out, both olRecursYearly and olRecursYearNth set rule["INTERVAL"] to Interval / 12 using integer division. The comment says this reverses the month conversion done on read, where Outlook 14 and later report yearly intervals in months, so 24 becomes 2. The comment I'm adding states that before version 14 the read side keeps the interval in years, though I should confirm that in the read code. If so, the write side divides a year count by 12, so any interval under 12 gives 0 and Google gets a broken rule.

I'll add a small helper, YearlyInterval, that divides by 12 only when OlInfo.MajorVersion >= 14 and otherwise returns Interval unchanged. Both yearly branches will call it, so the version check lives in one place and read and write stay symmetric. Monthly and other types are not touched. Tests should pin down that a yearly rule with Interval 24 on version 14+ gives INTERVAL=2, and that Interval 2 on a pre-14 version gives INTERVAL=2 and not 0, for both yearly types.